Reading the logged-in user name from the CRM's "TCID" window goes through a SendMessage declaration that takes the window handle as a 32-bit unsigned integer, so the handle has to be squeezed into a uint first. That is fragile: in a 64-bit process a window handle is pointer-sized, and the narrowing conversion can throw or target the wrong window. The text-length query should take the handle exactly as FindWindow returns it. While there, the surrounding code has a compiler warning and some confusing names that make it harder to maintain.

GetUserNameFromCRM finds the "TCID" window and asks for its text length with WM_GETTEXTLENGTH, then fetches the text with WM_GETTEXT into a StringBuilder one character larger than that length. The length call uses the Win32Common.SendMessage overload whose first parameter is declared as uint, so the code casts the IntPtr handle to uint. In a 64-bit process that conversion is unsafe: a handle that doesn't fit throws an overflow under checked arithmetic, or otherwise loses its upper bits. The WM_GETTEXT call already uses the IntPtr overload with a StringBuilder, so the two calls don't even agree on how a handle is passed.

The cleanest fix is to change the interop declaration itself so hWnd is IntPtr, which matches the Win32 HWND type, rather than adding checks around the cast. Both overloads then share the same handle type, and callers pass the FindWindow result directly. I need to look for any other callers of the uint overload across the project, since they would now fail to compile and need to pass an IntPtr. The explicit uint cast on WM_GETTEXT also looks unnecessary, probably because the constant is already a uint, and can go.

I'm also taking the chance to tidy up nearby code. ZWINDOW and intPtr become TCIDHandle and textLength, matching the name the other methods already use. The two places that first set mainWindowHandle to IntPtr.Zero and then overwrite it become single initialisations. The catch block's unused exception variable is dropped, which removes a compiler warning. None of this changes behaviour. A test should pin down that the user name is still parsed from text such as "Main - Front Desk", and that the call works in a 64-bit process.